The weapon scripts are hard to read because of short or cryptic names. In the axe script, a Terrain is held in a field called `t`. The overlap-sphere loop names its collider `Col`, while the nearby raycast code uses `col`; the two differ only by case, so it is easy to read or type the wrong one. I want clear, descriptive names for these, with no change to gameplay behaviour. Other weapon and menu scripts need the same cleanup.

When the axe is used for wood, the raycast branch gets the hit collider's Terrain into the private field `t`. If it is there, the branch calls `harvest.TryWood(hit.point, t)` and sets `hited`; if not, it checks for the "Tree" tag. This logic appears twice. If nothing was hit, `Physics.OverlapSphere` fills `colliders`, and the loop reads each entry as `Col`. It takes the tag, DamageRegion, MainHealth and ToAI from it, and skips colliders named "Head". Having `Col` and `col` in the same method is the real hazard: one wrong letter would quietly act on the raycast collider instead of the sphere collider, and it would still compile.

I will rename `t` to `terrain` and `Col` to `nearCol`. The new loop name says the collider came from the proximity test, and it no longer looks like `col`. I considered making `terrain` a local in each branch, since it is only read right after it is assigned. I am leaving it as a field so this stays a pure rename. I am also leaving public fields such as `WeaponDamageByUse` and `NeedWood` alone, because renaming serialized fields could drop the values set in the inspector. `t` is private, so renaming it carries no such risk.

Every use of the old names in this file has to change together: both TryWood call sites, and each GetComponent call and the name check inside the loop. Afterwards I still need to search for any leftover `t` or `Col` and confirm the project compiles. A test should check that behaviour is unchanged: hitting terrain with an axe that needs wood still calls TryWood with that terrain, and the sphere fallback still skips "Head" colliders on the collider being looped over.